The move and generic assistant controls built by the ISO assistant factory get their assistant through `CurrentAssistant`. That property does not probably drive the controls' parameter setup, so the panels may come up without the assistant's parameters. Each control should show its assistant's visible parameters as soon as it is created.

The factory picks `MoveISOAssistantControl` for move assistants and `GenericISOAssistantControl` otherwise, then sets `CurrentAssistant = _Assistant` after construction. In the move control, the parameter list is built in the change handler of `ISOAssistant`: it reads the assistant's parameters and keeps those with `Visible == true`. Setting `CurrentAssistant` probably never reaches that handler, so the list stays empty. That property may also be going away along with the wider cleanup of the assistant classes. The fix is to assign through `ISOAssistant` on both branches, so the existing change handler does the work. I don't want to add a second path that builds the list.

The move control's handler now reads `Parameters` directly instead of calling `GetSupportedParameters()`. I need to confirm that `Parameters` holds the same set. The handler dereferences the assistant with no null check, so I should look at whether `_Assistant` can ever be null when it arrives here. The comment above the move branch still names `CurrentAssistant`. A test should build both controls through the factory, using an assistant that has visible and hidden parameters. It should check that only the visible ones appear, and that hiding one later removes it from the view.